Several XML doc comments in this forms control describe the wrong thing. They name properties that don't match the ones the backing fields serve, and one says a conversion runs in the opposite direction. The comments should be corrected so IntelliSense and readers get accurate descriptions.

The comment on the field mMouseRectState calls it the internal member of EditingMouseRectState. The comments on mCellAreaBegin and mCellAreaEnd call them internal members of ChainlinkCellAreaBegin and ChainlinkCellAreaEnd. Those names probably date from earlier naming. The property names I will write in their place are MouseState, GridCellAreaBegin and GridCellAreaEnd, and I should check that each one matches the property that actually wraps its field. The method GridCenterToCanvasPoint takes a gridIndex and returns a canvas Point, yet its summary says it "converts to grid index with point of canvas", which is backwards.

All of these are comment-only corrections. I only reword the summaries and leave the signatures and logic untouched, so nothing about behavior changes and no test is needed. It would still be worth searching the file for other summaries that mention the old names, because the same stale wording may appear elsewhere.